Some conversion members in this model file, such as GameModel.From and the == operator between LaunchGameSource and GameLaunchSource, carry wordy, hard-to-parse comments. They add noise without helping readers. The explanatory notes should go, and the code's behavior must stay exactly as it is.

Two comments in this file are the target. One above GameModel.From describes how a BRITEVEX.Shared.Common.Model.GameModel is presented as this model, one instance per older model, and how the resource urls are keyed by game id. The other above operator ==(LaunchGameSource, GameLaunchSource) restates what that operator's one-line body already says. The phrasing is convoluted and partly guesses at how callers use these members. The code itself is clear: From works with the _fromOlderModel ConditionalWeakTable, and the operator compares LaunchSource after a null check. I'd rather drop the comments than rewrite them into doc comments that could drift out of date.

The same kind of note sits next to other bridging operators, using aliases and using directives in other files, so I'm removing those too. Some are commented-out usings. Nothing executable changes: the ConditionalWeakTable field, the null guard and the operator logic stay untouched. No behavioral test applies. The check is that the solution still compiles and that only comment text is gone, not any using directive or code that was merely next to a comment.